The form still imports the old LanmeraBusinessLogic and LanmeraCommonCS namespaces and builds its feeder-loss and antenna-gain spinners from LanmeraCommonCS.CNumericUpDown. Those libraries now go by the Wmux names, so the form should build against WmuxBusinessLogic and WmuxCommonCS with no change in behaviour.

This form has using directives for LanmeraBusinessLogic and LanmeraCommonCS, and LanmeraCommonCS appears twice. In InitializeComponent it creates nmFeederLoss and nmAntennaGain with fully qualified LanmeraCommonCS.CNumericUpDown, passing this.components. The shared libraries are being renamed across the project to WmuxBusinessLogic and WmuxCommonCS, so these references will stop resolving. Updating the usings alone is not enough. The designer code spells the namespace out in full, so the two CNumericUpDown constructions have to point at WmuxCommonCS.CNumericUpDown as well.

I keep this a plain rename and don't clean anything up. The WmuxCommonCS using stays duplicated, the same way the Lanmera one was, because removing it isn't part of this job. Any other fully qualified Lanmera reference further down the file or in the designer still needs a look. For testing, the project should compile, and the form should open with both spinners working as before, including the BeginInit calls through ISupportInitialize.